The location-generic screens no longer build against the updated shared enums for location generic types and user-defined fields. Listing and creating tool parent generics need to keep working exactly as before, returning and saving the same category of records.

Right now this view model loads its list with LocationGenericDb.GetListOfAll(LocationGenericTypes.ToolParent). CreateNew builds a WcfLocationGeneric with an Id of -1 and that same type, then runs it through LocationGenericGuiUpdater. The enum members have been renamed in the shared layer, so ToolParent no longer resolves. The same rename touches Location (now LocationTemplate), UserDefinedFieldDataTypes.String (now Text) and UserDefinedFieldTargets.Tools (now MasterTool). The importer, the user-defined field template selectors and editors, and the master tool editor all need the matching update. I only swap the references to ToolParentChild in both places. Both must change together, or newly created items would be filed under a type the list query doesn't return.

I'm not adding aliases or casts to keep the old names. A straight rename keeps every call site consistent with the contract. I still need to check that the numeric value behind ToolParentChild is the one ToolParent had. If it is, existing database rows still match the filter. If not, old rows would silently vanish from the list. A test should load existing tool parent generics and confirm they still appear. It should also create one through CreateNew and confirm the saved record carries the renamed type and shows up in a fresh GetListOfAll.